The CSV export in ExportTableToFile_CVS has three problems. When a caller passes column names, no header is written at all; a header appears only when the names are null. Values that contain a comma, a quote or a line break are written raw, so one value can split into several fields or rows. When the write fails, the error is only logged, so the caller believes the export succeeded while a partial file may remain. Exported files should be correct and failures should be visible to the caller.

Right now ExportTableToFile_CVS writes a header only when szColumnsNames is null, and that header is built from dt.Columns. Names passed in by a caller are dropped without notice, so anyone who supplies them gets a file with no header. The rule I want is simple: if names are given, write them comma-joined with a trailing comma, the same shape as the data rows; otherwise fall back to the table's column names. A null or empty table still returns before any file is created, and nothing about that changes.

Each row value goes through val.ToString() and is appended with a comma. If the value holds a comma, a quote, '\r' or '\n', the row breaks. Another export routine in the project already quotes values that contain a comma or a quote, doubling any embedded quotes. I'll use the same rule here and add the line-break characters to it, and I'll add those characters to that other routine too so the two exports agree. DBNull still becomes an empty field. The header names passed in are not quoted, which is probably fine for column names, but it deserves a look.

The catch block logs through AppLogger.LogMsgInfo1 and then swallows the exception. I'll keep the log message and rethrow with a bare throw so the stack trace survives. Existing callers that relied on silence need checking, because they will now see the exception. Tests should cover: passed-in names appearing as the first line; null names producing the table's column names; values containing a comma, a quote and a newline each surviving as a single field on read-back; and an unwritable path throwing to the caller.